Nothing checks that tapping "More" on a contact card opens the phone's contact screen with the Outlook details for that contact. If this breaks, users lose access to fields like the mobile number and we would not notice. A regression check for this path is wanted.

The contact-menu tests already cover recent numbers and fast-dial slots, but the More button on a ContactInfoForm has no coverage. Tapping it probably shows a separate form titled in "last, first" order, "Smith, Ann" for the "Ann Smith" card, and lists the Outlook fields as text. That window is likely modal. A direct Tap from the test thread would then block, so I queue it with TestHost.Form.BeginInvoke and WaitFor a form with that title to appear in Application.OpenForms.

Once it is open, I check on the UI thread that the first control's text contains "MobileTelephoneNumber: 052-1234567". That pins down the field naming and the value coming from the test contact. The window must not leak into other tests, so I close it and wait until it is gone from OpenForms. I still need to confirm that Controls(0) really is the text-bearing control on that screen.